The data-access methods give their query variables meaningless or misleading names. In the welfare grant listing it is `tempL4`, and elsewhere names such as `cust1`, `q5`, `dx` and `Return` appear. Readers cannot tell at a glance what each variable holds. The names should describe the query they hold, so these methods are easier to read and maintain. Behaviour must not change.

In this method, the welfare grant query joins `tpswelfres` to the filtered `vw_employments` on `emno` and to `tbswlftyps` on `wtcd`. It projects an anonymous type and is stored in `tempL4`. That query is cast to `T`, materialised into `records`, counted into `totalRecordCount`, and paged in memory with Skip/Take when `paging` is set. The name `tempL4` says nothing, and the number suffix wrongly suggests there are sibling temporaries. I'm renaming it to `query`, matching the name I'm giving the equivalent variable in the other data classes touched alongside this one, so the pattern reads the same everywhere.

This is a rename only. The joins, the projection, the where clauses, the in-memory paging and the count before paging all stay exactly as they are, and so does `records`. I won't fold in other clean-ups here, such as moving paging into the database, because that would change behaviour and belongs in its own change. The only thing to check is that no other variable in the method is already called `query`. Existing tests of row counts and page contents should pass unchanged. A test that asserts `totalRecordCount` equals the full match count while the returned page is smaller would confirm the behaviour is unchanged.